The gauge image generator in the web app leaks GDI+ resources on every request. Each gauge it draws creates pens, gradient brushes, bitmaps loaded from the images folder, a font and a string format, and none of them are released. When the gauge is resized or the needle is rotated, the intermediate bitmaps are dropped without being freed as well. Under sustained traffic the ASP.NET worker can run out of GDI handles or hit "generic GDI+ error" failures. Rendering should release everything it allocates, and the output images and cached files should stay exactly the same.

DrawImage builds the gauge onto gaugeImage through a Graphics object. Along the way it allocates a transparent pen, the Background.png bitmap, a background arc pen, five LinearGradientBrush/Pen pairs for the colored segments, the Needle.png bitmap, and, when there is a description, a StringFormat, a SolidBrush and a Font. Only g is disposed at the end. Every other object waits for the finalizer, and GDI+ handles are scarce and unmanaged, so a busy site can exhaust them well before the GC runs.

Two spots are subtler than the rest. The needle is replaced by the result of RotateImage, so the original Needle.png bitmap is orphaned as soon as the variable is reassigned. I need to capture the rotated bitmap in a new local, dispose the original, and then reassign. This is only safe if RotateImage returns a new bitmap and not its input. I should confirm that in the helper, because disposing the input would then destroy the result too. Resizing works the same way. When workingWidth differs from imageWidth, gaugeImage is swapped for ResizeImage's output and the full-size bitmap is lost. I'll keep a reference to the full image and dispose it after g, but only when the returned image is a different object. If ResizeImage ever hands back its argument, the identity check keeps me from disposing the bitmap I return. In the caller that saves the image to imagePath, the bitmap from DrawImage is never released after Save, so I'll dispose it there.

Each object is disposed right after its last use instead of being wrapped in a using block. Using blocks would be more robust against exceptions, but here they would nest a dozen levels deep, or force a restructure, in a method built from sequential draw steps. Immediate Dispose calls keep the shape of the code and fix the steady-state leak, which is the real problem. Exception paths can still leak. I accept that for now, but it is worth noting. A gradient pen is disposed before its brush, which is a harmless order since the pen has already copied the brush.

Drawing output must not change. The background and needle bitmaps are disposed only after g.DrawImage has finished with them, so the pixels are already composited into gaugeImage. The format, brush and font exist only inside the description branch, so their disposal belongs inside that branch too. When percent is zero, no rotation happens, and the single needleImage dispose after drawing covers that path. I also need to check that RotateImage and ResizeImage release their own internal Graphics objects. They probably need the same treatment, but that lives in their own bodies, and I'll look at them separately.

A useful test renders a gauge many times in a loop, at both the working width and a different imageWidth, with percent at zero and above zero, and with and without a description. It should assert that the process GDI handle count stays flat. The test should also compare the output pixels with a reference render, to prove the early disposals don't cut off any drawing, and confirm the saved PNG can still be opened and deleted afterwards without a file lock.